The main program never loads the subpanel plug-ins at start-up, so the plug-in folder sits unused and no plug-in panels can be offered on the stand. At start-up, the plug-ins in that folder should be found and loaded along with the F-key database, so that plug-ins such as SellaTor actually reach the user.

Today CreateMainForm creates the CE core, the settings, the splash and the hardware model, loads the F-key database through Global.theDBManager and returns a new MobileTouchMainForm. Nothing in the main program calls Global.thePlugins.FindPlugins, so PluginServices' AvailablePlugins stays empty in the main program. I will add that call right after LoadFKeyDatabase and point it at Global.sPath_Root + Global.sPath_Plugins, the same folder the example host uses. Its position matters. The plug-ins are initialised with the HAL's microscope, so the call has to come after the hardware model is set up. It also has to come before the main form is built, so the form and its GUI see the loaded plug-ins. I will note this ordering in a comment and in the method summary.

One edge case needs a look: an empty or missing folder, which should probably just leave the list empty. A test should copy the built plug-in DLLs into that folder and start the program on a stand file. It should then check that each file shows up in AvailablePlugins and that the Applicable ones can be opened and activated. Restarting on another stand file should reload them against the new HAL.